Container.DeleteModule fails to delete a module that was bound through the container. The binder puts modules on a child object of their manager, and the delete only checks the manager's own object. So the delete reports the module as missing, and bind-then-delete does not work. It should find and delete that module. It should still fail with MissingDeleteException when nothing is left to delete.

Right now DeleteModule fetches the manager through Binder.FetchOfManager and then calls manager.GetComponent<TModuler>(). That only searches the manager's own GameObject. The binder's module lookup does check the manager, then its children, and only then adds a module on a new child object. So the usual bound module lives under the manager and is never found here. That falls through to the missing-module error, and the doc comment even admits this. The fix is to search with GetComponentInChildren. Unity's version also checks the manager's own object first, so a module placed directly on the manager still gets found. Deleting then destroys the module's whole object as before.

The failure path when the manager or module is null stays the same. A second delete after a successful one should still raise MissingDeleteException. One thing to check: the destroyed object can still be picked up within the same frame. The test should bind, delete, wait a little, assert the module is gone, and then expect MissingDeleteException on a repeat delete and when no manager exists. I also need to update the doc comment.